The model operations carry redundant noise: null-forgiving operators after checks that already prove a value non-null, and a database-port branch that does nothing. Please clean this up so the code reads honestly and analyzers stop flagging it, without changing any behaviour.

In SetProjectInfoOperation.Describe, Name and Version are dereferenced with `!` right after `string.IsNullOrWhiteSpace` guards them. That method is annotated so the compiler already treats the string as non-null on the false branch, so the suppressions add nothing and can hide a real nullability problem later. I'll drop them here and in the matching spots elsewhere: the relationship label and the entity Id and Icon. I'll also tidy the fully qualified `System.StringComparer` and the one-use temporary id in the component instantiator. In SetDatabaseOperation, the `else if (Port is null && model.Database.Port == 3306)` branch assigns 3306 to a port that is already 3306, so it is dead code.

Removing that branch leaves only the Sqlite case, which still sets Host to "127.0.0.1" and Port to 3306. Nothing observable should change. A test should confirm that Describe still produces the same text, including the trimmed name and version and the "Sin cambios de proyecto" case. It should also check that a non-Sqlite engine with no Port keeps the existing port, and that Sqlite still forces host and port.